When a wall is designed to AASHTO LRFD, the sliding check of the reinforced mass does not read factored force sums that match the LRFD load combination. Resisting vertical loads should carry their minimum Strength I factors, driving horizontal loads their maximum ones, and seismic sums the extreme event factors. Without these sums the LRFD sliding safety figures are not trustworthy.

This class sets the section's design method to AASHTO_LRFD and overrides Layout, but it relies on the base SumForces, which fills the ResultData vertical and horizontal arrays and the seismic totals SumVs and SumHs. It leaves SumVLRFD_S1aSldng, SumForcesDrLRFD_S1a, SumVsLRFD_S1a and SumForcesDrSLRFD_S1a unset for the sliding check. I override SumForces: call the base first so Vert, Horiz, SumVs and SumHs hold values, then build the factored sums from the load factors in Factors. Vertical terms take index 1 of GdEv, GdDc, GdEs, GdEh and GdLl. Index 1 is probably the minimum factor, since resisting weight must not be inflated. Driving terms take index 0, the maximum. Horiz[22] goes in unfactored. I put this in the LRFD subclass, not in the shared base, so other design methods keep their behaviour.

Edge cases: I keep live load and surcharge rows (10/25, 11/19) grouped under the right factor. I check whether Horiz[22] should really stay unfactored. For seismic, SumVs takes GdEv[3] and SumHs takes GdEh[2]. A test should take a simple wall with known Vert/Horiz entries and check each of the four sums against hand-worked products.